The ERP and POS invoice-sending lists show invoice headers and their lines, but a user cannot act on them: there is no way to send the selected invoices to the tax payers' system (سامانه مودیان), inquire about their status, or revoke them from that list. Users want to select one or more invoices and send, inquire or revoke each one, using the company's own tax-system settings. When something fails, they want a message naming each failed invoice and giving its reason, while the remaining invoices still get processed.

The shared base list form in Forms.General loads headers and lines through abstract methods such as InvoiceD_Table. The ERP subclass picks SL_InvoiceD or SL_InvoiceReturnD according to the invoice type. Nothing in the ERP list talks to TaxOperations.ERP.SendInvoices. That class already has SendOneInvoice, InquiryOneInvoicByReferenceId and RevokeOneInvoice, which take the invoice type and a row id and report problems through ErrDesc. The base form is getting three abstract hooks, Send_Invoice, Inquiry_Invoice and Revoke_Invoice, each taking a row id and returning an error description, plus a loop over the selected rows. So the ERP form only needs to implement those three hooks.

Every call has to carry the company's settings: MemoryID, PrivateKey, the pem file path, PrivateKeyReadingMode, and BaseUrl. BaseUrl overrides the default only when it is non-empty. I'll put that setup in one internal static New_SendInvoices(GN_Company_ID_) rather than repeating it in each hook. Tests can then build the same configured instance the list uses. Each hook creates a fresh instance, so no ErrDesc carries over from one invoice to the next. The POS form gets the mirror-image helper using the POS AppSetting getters.

Errors the operation raises into PublicVariable.LastErr_ and thrown exceptions are already collected per row by the base loop, so the hooks just return ErrDesc. Tests should cover the full cycle. A send should set status 2 and fill taxid, Inno and ReferenceId. Inquiry should then set status 3. Revoking should mark the invoice revoked with a new ReferenceId. A second revoke should report that it is already revoked. A missing key file should leave the invoice untouched.